Several spots in the endurance execution screen (and elsewhere in the UI) cast values to types they already have: a `(object)` before comparing against a control's `Tag`, a list cast before passing lines to `sendSlipToHeat`, and an `as` after a query that already yields the right type. These casts add noise and hide the real types. They should go, and behaviour must stay exactly the same.

In the key handling, the right-hand panel for an entry is found by comparing each control's `Tag` with `(object)currentEntry` or `(object)nextEntry`. `Tag` is typed `object`, so the `==` already resolves to a reference comparison. The explicit cast changes nothing. I should still check that the entry type does not define its own `==`, because that can bring a "possible unintended reference comparison" warning once the cast is gone. Dropping it keeps the focus jumps working: to the "Comment" field after a fail key, and to the next entry's "Best" field for run events. When building the slip, `linesAvailable` is cast to `List<TimeSlipLine>`. That cast is probably redundant because the variable is likely already declared that way. I need to confirm that before removing it, since if it is typed as an interface the call would no longer compile. The same cleanup applies to the fee-item loop, where `FirstOrDefault` over `CompetitorFeeItems` already returns a `CompetitorFeeItem`.

I only remove casts and leave the logic alone. The null checks on `nextPanel` and `cFi` stay as they are. A build with no new warnings, plus a quick manual check that the focus jumps and slip sending still work, is enough to pin this down.